TinyJson.DeserializeToDictionary breaks on real-world JSON. Nested objects and arrays get cut at the first inner comma. Strings that contain commas or escaped quotes come back mangled. null, exponent numbers and integers too big for int throw or give wrong values. Responses with nested data need to come back whole, with correct types.

Right now the object branch splits the body with a lazy regex whose value group runs only to the next comma. So a value like {"id": 1, "tags": [...]} or "a, \"b\"" is cut in the middle. The array branch counts only square brackets and ignores quotes, so braces inside an element and commas inside strings both break the split. Beyond that, the scalar parsing only undoes \/ in strings. Anything without a "." goes to int.Parse, so null, 1e3 and 3000000000 all throw. double.Parse also depends on the current culture.

I'll keep the regex approach rather than write a full tokenizer. The value part becomes a quoted string with escapes, or a balanced {} / [] group using .NET balancing groups, or else the old run up to the next comma. I also want to allow whitespace after the colon. The array splitter needs a string-aware state that skips escaped characters and also counts braces. Scalars get Regex.Unescape, an explicit null, a double for e/E with the invariant culture, and a fallback from int to long. The test should cover a quoted comma with escaped quotes, a nested dictionary with an array inside, an array of objects, null, 1e3 as 1000.0, and 3000000000 as a long.